Each play mode's background thread (step, part and the other timer loops) ends with the same two-line guard: it ends the game only if its play id is still the current one. This appears in both the normal exit path and the exception path of every mode, eight copies in all. The copies make it easy to leave out the check when editing or adding a mode. If that happens, a stale play whose thread wakes after a new Start would end the new play. The behaviour itself should stay exactly the same.

Today every play thread captures a playId when it starts. After its do/while loop exits, because r reaches -1 or IsPlaying(playId) turns false, it checks whether playId still equals miPlayId before calling EndGame(). The catch block repeats the same check and then logs the exception. The comment above the first occurrence explains why the check exists. A new Start may have begun another play in the meantime, and an older thread waking late must not restore the saved settings and re-enable the controls underneath that new play. The logic is correct, but it is copied at every exit point.

I am adding a private overload, EndGame(int playId), that holds the comparison and forwards to the existing parameterless EndGame() only when the ids match. Every call site then becomes a single call. I keep the parameterless EndGame() unchanged because other places probably call it directly without a play id, such as a Stop path. Those callers need a look before anything about them changes. The new overload's summary carries the reasoning about stale plays, so each site no longer needs to explain it.

The comparison still reads miPlayId without synchronisation, exactly as before, so timing behaviour does not change. A test should check three things. A play that ends normally restores settings and re-enables the controls. A play whose thread throws does the same and still logs the exception. A thread from an earlier play that finishes after a new Start leaves the new play running.